The golem boss's first attack part gets a display name but no id. Meanwhile the id 56 meant for it is written onto part 1 and then immediately overwritten by 51. Part 0 should carry id 56 so both parts identify correctly. The stale using directives for GameStageData and MessageData should also go, here and in the sibling boss scripts.

In BossGolem's setup, getBossAttackPointList returns the EnemyMove parts, and the code names and ids them pair by pair. For the first part it calls list[0].setName and then, by a slip of index, list[1].setId(56). The next lines set list[1]'s name and then list[1].setId(51). So 56 is lost and list[0] keeps whatever id it had before. A comment even calls out the oddity. The fix is to point the setId(56) call at list[0], which matches the name-then-id pattern used for the other parts. It also lets me drop the comment describing the bug. I won't swap the values or reorder anything else, because part 1 already ends up with 51 as intended.

Separately, I'm removing the using GameStageData and using MessageData lines. The other boss-style scripts have the same imports, so I'm removing them there too. I still need to confirm that MsgMaster and the stage types resolve without those namespaces. A test should check that after setup list[0] reports id 56 and list[1] reports 51.